When the Meldeschein export targets a file that cannot be created, for example a path that is really a folder, it still reports success. The stored last-export time is then updated as if the export had worked. The export should report failure in that case, and the success message should not appear.

The test calls bwmMsExport.run(path, checkedItems) and expects a bool. A comment in the new test says that a false return stops MsExport from saving a new "lastmsexport" time. An existing test in this file already checks that when no file is written, the stored last-export value stays the same. The likely cause is that run catches or ignores the error from creating the output file. It then goes on to show the message starting "Die Daten wurde erfolgreich" and returns true. I still need to check how run opens the file. I would rather have run return false at the point where creation fails than have the caller check whether the file exists afterwards, because only run knows whether the write actually succeeded.

An error dialog may still be shown. The test only says the success text must not appear, so other messages are allowed. The test creates a folder in the temp directory at the chosen path, with one checked item holding an XmsDatenStruct. It asserts that run returns false and that no message starts with the success text.